The device manager knows the printers it finds on the network and the installed ones, but not which of them belong to the signed-in user's cloud account. Nothing can tell whether a kept device is a claimed printer or one reached only through the cloud. Nothing can fill a device's missing details (serial number, model, display name, images) from the cloud's record. Signing in or out does not change the kept devices either. The manager should know the user's cloud printers, mark devices claimed or remote, and refresh them when the account changes, so the rest of the program can act on that.

Today the manager interface exposes the device watcher, the cloud device manager and operations such as UpdateNetworkInformation and UpdateInstalledDevices. It has no handle on the user's cloud printers. The cloud side is a separate service that the program builds at startup. So the manager cannot be given that service at construction, and I expose it as a settable ConnectedService property rather than a constructor argument. The implementation, in a partial DeviceManager<T>, starts watching the logon service when the property is set.

I add UpdateIsClaimedPrinter and UpdateIsRemotePrinter, each taking a callback. The callback receives the matching ConnectedRemotePrinter, so callers get the cloud record without a second lookup. Each method sets the flag false when no match is found, so a stale "claimed" is cleared. A null device is tolerated. UpdateDdcFromRemotePrinter only fills fields that are empty. The display name falls back from the ownership name to the trimmed make and model. The small image is taken only when there are at least two images, and the large image is the last one. It always marks the device claimed. UpdateOnTokenChange rereads the printers, always when forceRefresh and otherwise only when the user or tenancy changed, and reports whether any kept device changed. Because reacting to every sign-in can be unwanted during some flows, I add EnableLoginChangedHandling and DisableLoginChangedHandling. Handling starts enabled.

Every implementer of the interface, including test fakes and mocks, needs the new members, and that still needs a look. The startup code must set ConnectedService. Tests should pin that a missing match clears IsClaimedPrinter and IsRemotePrinter. They should check that UpdateDdcFromRemotePrinter never overwrites a non-empty field and handles a single image. They should also check that UpdateOnTokenChange skips the reread when the account is unchanged and forceRefresh is false, and that no reread happens while handling is disabled.